The service methods that call the external API (rating statistics, contact-us report, and the product and slider calls elsewhere) read a value from the config_settings row keyed by `APIConfigs.Token`. The code stores that value in a variable called `apiUrl`, and a comment says it is the base API URL. It is actually the API token. Anyone reading or debugging these calls is misled about what is passed to `HttpRequestGlobal.SendRestPostRequest`. The code and comments should say plainly that the value is the token. Request behaviour must stay exactly the same.

Each of these methods follows the same steps. It clears `_configSettings`. It fetches the record whose `ctsett_id` equals `CGlobal.APIConfigs.Token.GetHashCode()`. It takes `ctsett_description` and passes it as the second argument to `HttpRequestGlobal.SendRestPostRequest`, along with a route, a `Method`, and sometimes JSON. That value sits in a local named `apiUrl`, and in the rating statistics method the comment above the lookup calls it the base API URL. The lookup key is the Token enum value, so the name and the comment both describe the wrong thing. Nothing is broken at runtime. The problem is that someone tracing a failed request would look for a URL where there is a token.

I'll rename the local to `token` and rewrite the comment to say the value is the API token from that row. I'll keep the note that a missing row makes the next line throw. I'm leaving the lookup, the routes, the HTTP methods and the serializer settings alone. I did consider renaming the helper's parameter or reworking how the setting is fetched. That would spread into `HttpRequestGlobal` and every caller, and this task is only about naming. I'll still check the helper's signature to confirm its second parameter really is meant to be the token, so the new name doesn't mislead in a different way.

The same pattern exists in the product and slider services, and probably in other services too. I'll search for `apiUrl = _configSettings.ctsett_description` and change every copy so the naming stays consistent. A test should fix the current behaviour. The string from the Token row has to reach `SendRestPostRequest` unchanged, with the same route and method as before. A missing row should still fail at the same point.